In the parking-spot scripts, the private fields that cache the level instances of inspector-assigned references have names like Target1, PickupItem1, Source1 and DeliverItem1. These sit right next to the public fields Target, PickupItem, Source and DeliverItem. The "1" suffix says nothing about what the field holds, and it is easy to use the wrong one. I want these cached fields renamed so the name makes clear they hold the copy found under LevelData. The rename should be consistent across the pickup, deliver and takeover spot scripts, with no change in behaviour.

Today TargetPickupSpot has two private fields, Target1 and PickupItem1, that Reset fills once. It looks up the name of the public Target or PickupItem under GameManager.I.LevelData.transform with FindChild, then gets the TargetDeliverSpot component or the GameObject. The fields are only filled when they are null, so they survive later resets. Reset then fades the level pickup item and any PlayerPickedUpItem on the player whose PickupName matches that item's name. FadeOutParkingSpot calls ShowSpot on the cached target and swaps both fade flags. The summary comment already says these are copies under LevelData matched by name, but the field names don't say it.

The problem is purely one of naming. Target and Target1 differ by a single character yet point at different objects: one is the inspector reference, the other is the live instance in the level. Calling ShowSpot on the inspector object, or comparing against the wrong item's name, would compile without complaint and silently do the wrong thing. A prefix that says where the object comes from fixes that, so I'll use levelTarget and levelPickupItem. A suffix like "Instance" would also work, but "level" ties directly to LevelData, where the lookup happens. Moving the lookup into a shared helper or base class is tempting, since the pattern repeats in four classes. That changes structure, though, and is beyond a rename, so I'm leaving it alone.

The same pattern lives in TargetDeliverSpot (Source1, DeliverItem1), TakeoverPickupSpot (Target1) and TakeoverDeliverySpot (Source1). I'll rename those to levelSource, levelDeliverItem and levelTarget in the same pass so the convention is uniform. TakeoverPickupSpot already has a cached field named Car for the Takeover reference. It doesn't use the numeric suffix, so I'll leave it. Every use must be updated: the null checks, the FindChild assignments, the "found instance" log lines, the name comparisons in the PlayerPickedUpItem loops, and the CheckSpot expressions that read the cached source's Parked flag. The fields are private, so nothing outside each class should reference them. Serialized data won't care either, since private fields without SerializeField aren't serialized. That is worth a quick check.

On edge cases, nothing is meant to change. The early returns after the error logs, the null-then-cache logic, and the skip when PickupItem or DeliverItem is unset all stay the same. One existing quirk remains: FadeOutParkingSpot calls ShowSpot on the cached target without a null check. A rename doesn't touch that.

For verification, the project should compile with no leftover references to the old names. A manual or play-mode check should show the same result in every class. Reset must still find the LevelData instances and log them once. A pickup spot must still reveal its deliver spot when parked. Delivery must still fade out the carried item whose name matches the source's PickupItem.